The play and lobby test scenes have no music manager. When the play scene is started on its own, anything that asks for music, such as spawning the player in a match, has nothing to talk to. A match should play the idle music, and going back to the menu should bring the menu music back.

The play-scene host builds the LevelManager, floor, InputManager, UpdateManager, camera, minimap and pause menu, but no MusicManager. Only the menu host creates one, persistent and with its AudioSource and mixer. LevelManager is about to call MusicManager.Instance.MusicMode to switch to Idle when the player spawns in a match, and to Menu when going back to the main menu. If the play scene is started without the menu, Instance would probably be null there. I'll move the menu's setup into a shared Music(clip) helper and call it with null from the play host right after InputManager. A null clip means the source doesn't play on awake. When the menu's persistent manager already exists, the second one should remove itself, and that still needs a check against MusicManager's awake logic.

The settings test should pin down that the menu starts on MenuMusic and that a match switches to IdleMusic. It should also check that MenuMusic is back after Pause → MainMenu.